Category lookup in the statistics grouping only treats int, string and MeasurementPercentage categories as equal. When the category is a long, double or decimal, lookups always miss, so every result opens its own duplicate category. Those numeric categories should group together like ints do.

Today the predicate returned by ByCategory compares a stored category with the searched one only when both are int, both are string, or both are MeasurementPercentage. For any other runtime type it falls through to return false. So a long, double or decimal category never matches even itself, and each lookup adds a fresh entry to the list. The fix is one more branch: when stat_cat is long, double or decimal, return stat_cat.Equals(searched_cat). I'll update the summary comment to list the new types too.

I prefer Equals over casting or converting between numeric types. Boxed Equals already needs the same runtime type, so a long 5 does not match an int 5 or a double 5.0, which keeps the documented rule that mixed types never match. Nulls still never match, probably through the earlier checks; that needs a look. Double NaN is an edge case: Equals on doubles reports NaN equal to NaN, so NaN categories group together. Tests should pin that equal longs, doubles and decimals match, and that long against int, or double against decimal, do not.